On the mobile call select panel, the label indexes for the previous and next row/column buttons are swapped. Code that reaches those buttons through the label index gets the opposite button. Each label index should name the same button as its matching button index.

The label enum in the mobile call panel, ELabelIndexMobileCall, lists NextBtnRow before PrevBtnRow, and NextBtnCol before PrevBtnCol. The button enum, EButtonIndexMobileCall, probably lists Prev first. I still need to confirm that ordering. So _labelList indexed by ELabelIndexMobileCall.NextBtnRow gives back the button that _buttonList calls PrevBtnRow, and the same happens for the columns. The Display entries come after the pairs, so they probably line up already. The simplest fix is to reorder the label enum so Prev comes before Next, matching the order in which the label list is filled. Remapping at each use site would leave the trap in place. I still need to check any code that casts these enum values to integers or stores them, because reordering changes their numeric values.

For the test, I'll open the panel the way the other panel tests do, inside Open("MobilePanel"). For each of the six button names, PrevBtnRow, NextBtnRow, DisplayBtnRow and the three column ones, it asserts that the element found in _buttonList by the button-enum value is the same object as the one found in _labelList by the label-enum value. Parsing both enums by name means the test checks that each name refers to the same button, not particular numbers.